The trade ticket's Place and Cancel buttons still use the default system look. The About box OK button has the same problem. They should match the application's styling: white buttons with maroon text. The goal is for dialogs to look consistent with the rest of the app instead of showing stock grey buttons.

In frmTradeTicket's designer code, btnPlace and btnCancel keep UseVisualStyleBackColor set to true and set no colours of their own, so WinForms paints them with the theme's default button look. I want BackColor White and ForeColor Maroon on both. Setting BackColor alone isn't enough. While UseVisualStyleBackColor stays true, the visual style overrides the background, so that flag has to go to false on each button. Changing colours at runtime in the form's constructor would also work, but putting them in InitializeComponent keeps everything editable in the designer. The About box OK button needs the same treatment.

On btnPlace, the Click handler wiring currently comes before the property assignments. Once the designer regenerates the block, it probably moves the subscription after the properties, which is harmless. The Click handler stays wired to btnPlace_Click. btnCancel keeps DialogResult.Cancel, so Escape and Cancel behaviour are unchanged. Other dialogs with stock buttons may need the same styling, so that still needs a look. To check it, I open the ticket and confirm both buttons render white with maroon text, Place still fires its handler, and Cancel still closes the dialog with Cancel.